The menu script keeps the level-select objects (everything tagged "selects") in a static field named just `h`. The name tells a reader nothing, so anyone working on the show and hide logic for the selection screen has to trace back to the tag lookup to learn what the array holds. The field should get a descriptive name that says it holds the selector objects. This is a readability cleanup only, and the menu must behave exactly as it does today.

In `menu_ui` there is a static `GameObject[] h`. It is filled during setup by `GameObject.FindGameObjectsWithTag("selects")`. It is then walked in two places. The first is after the "back_menu" animation and the 0.35-second wait, where each element's `SpriteRenderer` color is set to opaque white and its `BoxCollider` is enabled. The second is when "play" and "vs" start, where the alpha drops to 0 and the colliders are disabled. So the array holds the level selectors, but the one-letter name hides that. Other scripts in the project are getting the same kind of cleanup, with names such as `btd`, `target__z`, `tr` and `totascore` being replaced by meaningful ones.

I'll rename the field to `selectors` and update every use: the assignment and both loops. I'm keeping it as a plain rename. Reworking the loops into `foreach` or caching the component lookups might be tempting, but that would mix behaviour-adjacent edits into a naming cleanup. The field stays `static` and stays private by default. No serialized data or other class can refer to it, so the rename shouldn't affect scenes or other scripts. I'll still search the project to confirm nothing else names `h` in this class.

There are no new edge cases. The array is still empty if no objects carry the tag, and both loops handle that the same way as before. The main check is that the project compiles. Beyond that, a manual pass through the menu should confirm that the selectors still fade out and lose their colliders on play, and come back visible and clickable after returning to the menu.